A formula written as a bracketed sum multiplied by a negated constant, such as (1 + 2) * -3, needs a test that shows it converts to an object expression and prints back as "(1 + 2) * -3". This locks in correct handling of unary minus placed right after a binary operator and a closing bracket.

Only test code changes here, so I am covering behaviour rather than fixing code. The case is a MathExpression built from a left bracket, 1, Operator.Add, 2, a right bracket, Operator.Multiply, Operator.Sub, then 3. The Sub that follows Multiply has to be read as a unary negation of 3 and not as a binary subtraction, and the brackets have to survive into the output. I probably need to look at how AsObjectExpression tells unary minus from binary minus, especially when the token before it is an operator and a right bracket came earlier.

The test is a single Fact placed next to the other conversion tests in Insight.Tests.DataProcessing. It asserts the exact string from ToExpressionString, so spacing, bracket placement and the "-3" form are all pinned. Comparing the whole string catches both a wrong precedence and a negation that gets lost, without inspecting the tree node by node.